The test helper that answers a message box does not answer it the way a user would. It sets the box's result and closes it, so whatever a real button click would trigger never happens. Tests need dialogs answered by clicking the matching button, so they exercise the same path as a user.

Right now the helper gathers the box's text from its controls, its title and Mono's msgbox_text field. Then, on the box's thread, it sets DialogResult to the requested result and calls Close(). That skips the button's own click handling. A test that answers "Yes" to a question such as "Delete the instruction?" then takes a shortcut a user never could. I want to look for a Button whose text, with the "&" mnemonic markers stripped, equals result.ToString(), and call PerformClick on it. If no button matches, I keep the old set-and-close path as a fallback. That covers labels that differ from the enum name, and boxes whose buttons are not Controls at all.

The click has to stay inside box.Invoke so it runs on the box's thread. In the instruction-table test, the helpers that drive the form need matching care. They should wait until a button CanSelect before clicking it, so no dialog still sits over it. They should also select a row the way a click does. A test should pin down that answering Yes still closes the box and still returns the box's text.